Paying authorised commitments from the cash sheet must debit the supplier's account, and that has to be exactly the account the RDF entries credited. Today only the RDF code knows how to build it, so the payment side cannot reuse the rule.

Right now the RDF class owns a public static ContaDoFornecedor, which builds "2211" followed by the supplier key formatted "0000". The RDF entries credit that account against the expense account. The new payment of commitments needs the same account for its debit entry. That code lives in the DAL namespace, and reaching into the Acessibilidade class from there would invert the dependency. Copying the one-liner would let the two rules drift apart, and the supplier balance would then never clear. ContasService already holds the plan-of-accounts helpers, and this class already calls into it (GetLancamentosSemAnulacoes). So I am moving the method there unchanged and calling ContasService.ContaDoFornecedor in the RDF pairing.

The format stays the same. A key above 9999 still yields more than four digits, as it does now. I still need to search the project for any other callers of the old location and repoint them. A test should pin down that the RDF entries keep the same supplier account. It should also check that a payment debits that identical account, so the supplier's 2211 balance nets to zero after an RDF and its payment.